When a user clicks on a line in the note box, the matching edit should be taken up and found in the paper. Today this works only when the click lands at the line's start. A click inside the 【find】 text, or elsewhere on the line, should pick up that line's edit too.

Right now revise2 pulls the 【find】 text out of tmpStr, which is meant to hold the clicked line. When the click lands mid-line, for example inside "PH值需控制", tmpStr probably does not begin at the line's start. GetBetween then misses the 【…】 that opens the line, and edits.FindIndex returns -1, so nothing is taken up. I'd rather not depend on whatever fills tmpStr. Instead I find the line start from rtbNote1 itself: I search for the last vbLf at or before SelectionStart − 1, clamped to 0, and add 1. That gives the start of the caret's line, and a caret sitting at the very start of a line still maps to that line rather than the one above. Position 0 gives 0 unless the text opens with a newline.

For the test, the note-click case should place the caret and click inside "PH值需控制" instead of at "3.【". It should check that currentIndex is 2, that the status reads "第 3/3 条", and that the paper shows 『溶液PH值需控制』.